Sales fetched from the server in the sales history have no receipt. Opening or reprinting one of them shows an empty receipt, even though the server knows the lines and payments. A sale listed from the server should yield a receipt showing its contents, like local sales do, so staff can show or reprint it.

Right now both places in SalesHistory that build a SaleSummary from a server sale pass an empty list as the receipt. One is the page listing in PageAsync and the other is the single lookup. An empty list looks like a real receipt with no lines, so whatever later reads the summary's receipt cannot tell "this sale has no receipt text" from "we never had the text locally". That ambiguity is why receipts of server sales come out blank. I want the absence to be explicit. SaleSummary's Receipt becomes nullable and defaults to null, and the server-built summaries simply stop passing anything. Locally recorded sales keep passing their stored receipt lines.

The receipt lookup then has to treat null as "fetch or rebuild from the sale's details". It can probably use SaperaId through the same path DetailAsync uses, rather than returning nothing. I still need to check every consumer of Receipt for null handling. A test should list a server sale and assert that ReceiptAsync on it contains a line naming one of its items, such as "Kanelsnegl".